In Chef, the per-frame timer field is named local_fTimeCount even though it is an instance field. The local_ prefix suggests a local variable, which misleads readers and breaks the m_ naming convention the class uses for its other members. It should follow the convention, with no change in behaviour.

Chef keeps a float that accumulates Time.deltaTime every Update. When it reaches _NeedTime, Update zeroes it and sets m_bTimeReach. The field lives next to m_strPlateName and m_bTimeReach, but it is called local_fTimeCount. That name implies scope it doesn't have and makes the timing logic harder to scan. I'm renaming it to m_fTimeCount.

I'm keeping the rename purely mechanical: the declaration, the accumulation, the comparison and the reset. The >= _NeedTime comparison, the reset to 0 and the explanatory comment stay exactly as they are. The same misnamed field appears in CityManager and TouchLayer. TouchLayer's field is public, and UIManager writes it directly, so those references need renaming together or the build breaks. Chef's field has no access modifier, so outside code can't reach it. A test only has to confirm that the project compiles and that plate timing is unchanged.